The weapon-enabled-and-can-attack predicate still uses the old component-access path and calls the combat helper that attack checks are moving away from. Its summary also points at WeaponTargetingSystem. Bring it in line with the reworked weapon and attack helpers, so targeting checks go through one path.

The predicate `WeaponIsEnabledAndCanAttackTargetPredicate` reads the `Weapon` through `weaponEntity.ComponentManager.GetComponent<Weapon>()`. It returns false when the weapon is disabled and otherwise asks `CombatHelper.CanWeaponAttackTarget`, passing `mRequireTargetInRange` to decide whether range is checked. The surrounding rework has sibling predicates fetching the component straight from the entity with `GetComponent<Weapon>()`. `AttackHelper` now gathers weapon range and primary-weapon logic in one place. This predicate should call `AttackHelper.CanWeaponAttackTarget` with the same three arguments so attack rules live in a single helper. The doc comment should describe the target as acquired by the weapon's targeting state machine, not by `WeaponTargetingSystem`.

A sibling predicate now also guards against a null `Weapon`. I keep the existing assumption here that every live weapon entity carries one, so this one still dereferences without a check. That assumption is worth a look later. I still need to confirm that `AttackHelper` exposes `CanWeaponAttackTarget` with a matching signature and the same range semantics. A test should pin that a disabled weapon returns false, and that the range flag is honoured both ways.